When a save records a door as open, loading that game does not reliably leave the door open in place: it can end up away from its own cell. Loaded doors should be open and stay at their cell's x/z position.

In DoorHandler's load path for an open door, the tile mask is set to Normal and FlagOpenDoor is called at once. Only afterwards, and only if saveManager has been found, is closedPosition computed from the current x/z and the height target. While saveManager is still null, OpenDoorWithoutSFX re-invokes itself every 0.1 s and FlagOpenDoor fires again on each retry. So the opening animation probably starts toward a closedPosition that has not been set yet, possibly a zero or default vector, and drags the door out of its cell.

I'll move FlagOpenDoor into the branch where saveManager exists, after closedPosition is assigned and before doorClosed becomes false. Until then the door stays where it is. I prefer this to also calling it early, because the animation only has a valid target once the position is known. The test edits a real save so one closed door reads as opened, loads it, and checks two things on the named door_x_z object: doorClosed is false, and its x/z position matches the cell.